The report filters built from month lists ("1402/05"), day lists and card-channel lists ("3-7") fail when one entry is malformed. An entry with the wrong number of slashes or dashes leaves a dangling " or " in the generated condition, so the query is invalid. A month entry with a non-numeric part, such as "1402/ab", throws before the query is even built. A bad entry should simply match no rows, and the valid entries in the same filter should still apply, so one typo doesn't break the whole report.

In the month branch, the loop has already appended " or " before it looks at the entry, as the existing comment admits. It then splits on '/' and only appends a term when there are exactly two parts. Any other shape leaves the separator with nothing after it. The day branch, which splits into three parts, and the channel branch, which splits on '-', follow the same pattern, and none of them has an else. A malformed entry after another entry probably yields something like "A or  or B" or a trailing "or )", which the database rejects. Separately, the month branch runs both parts through Convert.ToInt32 into iYear and iMonth, which seem to be used only for validation. That throws on non-numeric text, even though the text that goes into SQL already goes through ToNumberLiteral.

I could restructure the separator logic so " or " is only added when a term follows. That touches the shared loop head and each branch, and it changes how the first-entry case works. It is simpler to keep the grammar intact by always emitting a term: when the split has the wrong length, append " 1 = 0 ", which joins cleanly and matches nothing. For non-numeric parts, I'll drop the Convert.ToInt32 calls and rely on ToNumberLiteral. I expect it to turn a non-numeric value into NULL, so the comparison matches nothing, but I still need to confirm that in its definition.

Edge cases: if the only entry is malformed, the filter becomes "( 1 = 0 )" and returns no rows, which is consistent. Tests should cover a malformed entry in the middle, at the end, and as the sole entry for each of the month, day and channel branches. They should also cover "1402/ab", checking that the query parses and that the valid entries still return their rows.